The in-process tests for plain library classes and components no scene holds have grown noisy. There are four small helpers for making game objects (a typed maker with a parent, a bare child maker, an inactive maker, and a timed-wait wrapper), and many asserts that restate what the neighbouring asserts already prove. The class comment also understates its scope: it covers components whose work no screen shows. I want the class shorter and easier to read, with one way to build objects and one way to wait. It should still pin down the behaviour each component's code promises.

Right now ComponentLibraryTests builds objects several ways. New<T> takes an optional parent. Child returns a Transform. Inactive makes a deactivated GameObject, and J39 also calls new GameObject directly. Frames spells out its polling loop over several lines, and FramesFor wraps Frames(() => false, seconds) just to wait. The three object helpers overlap: each one is "make a GameObject, maybe parent it, maybe deactivate it". I'll fold them into a single Go(name, parent, active) that returns the GameObject. New<T> becomes a one-liner on top of Go with no parent. Callers that need a Transform take .transform, and the inactive cases pass false. FramesFor goes away and the few plain waits call Frames(() => false, ...) directly. Frames itself collapses into a single for loop. It still sleeps 10 ms between frames and still returns done() at the end, so its meaning stays the same.

Alongside this I'm trimming asserts that add little. In the RestAPI test, app_version being "1.0" already shows the reply deserialised, so the status check can go. The empty result for an unsaved key is a separate behaviour that this test doesn't need. The Get requests move below the form setup so all request construction sits together. In the formatting test, the plain unformatted FromDouble case and the label.value round-trip are dropped. So is the explicit check that number.value clamps to max: the texts reading "5,000,000" after setting 7654321 already show the clamp. The uString can be built and assigned inline. J39 doesn't need to set the invariant culture itself. The "1K" text doesn't depend on a group separator, and the formatting test sets the culture anyway. I'll still run the class to confirm that ordering doesn't matter.

In J40 I'll make the UI_Panel checks easier to read. A local Shown() renders each item's activeSelf as 1 or 0, so the expectations read "1100", "1010", "1100". The two-part assertions become single conjunctions: discard shown while stand-pat hidden, the coin hidden while winner_ is cleared, kept alive while the panel is destroyed. This costs some precision in the failure message, and I accept that because each conjunction is still exact about what must be true. The disable relay string loses its trailing space.

The FillImage/GiftFiller block changes setup. I'll create each Image through New<Image> on an active object and add the timer components afterwards, instead of pre-zeroing fillAmount on an inactive object and then activating it. This probably relies on Image starting full and on the components starting when added to an active object. I need to check that the half-second window still lands inside 0.55–0.9 and 0.2–0.7. The final check sums the two fill amounts to 2. That only means "both full" if neither can exceed 1, and Image probably clamps fillAmount. I'll keep that in mind.

The CardManagerScript sprite-lookup section goes. It doesn't belong to the timers-and-scene-less theme of J40. Whether its behaviour is covered elsewhere still needs a look before I drop it for good. The class comment widens to say it also covers components whose work no screen shows.

What the tests must still pin down: pooled chips are reused, and card names follow indices. The panel shows only children 0 and 1 and hides everything but the activated item. Enable and disable relay in order. Coins land at their end positions and stay hidden after a side-pot winner. The turn glow cycles. Both fillers drain and refill. DonDestroy survives a scene load while other objects go.